The bank data-access code refers to its helpers (the connection, command execution, duplicate checks, sort expressions and the database lock) through a short relative `Code.` prefix. That prefix depends on where the file sits among the namespaces, and it is fragile as types move into the EasyGameClub namespaces. It can fail to compile, or resolve to a different `Code` namespace than the ValdaLor helpers. The bank operations should keep behaving exactly as they do now: listing, totals, default bank, insert, update, delete checks and status changes. They should bind to the ValdaLor helpers without ambiguity.

Every method in this bank class reaches the shared infrastructure through a relative `Code.` name. Examples are `Code.Utils.Cnn` for the connection, `Code.Utils.Execute`, `Code.Utils.ExecuteScalar`, `Code.Utils.IsIdUsed`, `Code.Utils.DupCheck`, the insert and update helpers, `Code.SqlHelper.SortExpression` for ordering, and `Code.DbLock.NoParaLock`/`Release` around the delete checks. C# resolves a name like `Code` by walking outward from the enclosing namespace, so which `Code` it finds depends on the file's namespace and on what other namespaces declare. Neighbouring entity classes sit in `EasyGameClub`, and the project now references an `EasyGameClub.Data` namespace. So the short prefix is probably about to fail to resolve, or it could bind to something other than `ValdaLor.Code`.

The fix I want is to spell out `ValdaLor.Code.` at every one of these call sites. The file already writes `ValdaLor.Classes.Constants.TransTypes` in full, so full qualification matches what it does elsewhere. I considered a `using ValdaLor.Code;` directive or an alias instead. A plain using would not stop a nearer `Code` from winning during lookup, and an alias adds another name to keep straight. The related factor-product data class is getting the same full `ValdaLor.Code.Utils` treatment, so doing it the same way here keeps the codebase consistent.

Nothing about behaviour should change. The SQL text, the parameter handling in the amount query (the `@ID` parameter passed via `AddWithValue`), and the order of operations all stay as they are. `SetDefault` still clears every `[Default]` flag before setting one. `CanDelete` still takes the lock at the start and releases it at the end, with no early return in between. `HasTransfer` still releases its lock after the count. The member names I call, `Cnn`, `Execute`, `ExecuteInsert`, `ExecuteUpdate`, `InsertPartial`, `UpdatePartial` and `DupCheck`, remain exactly as written. Only the qualifying prefix changes.

There are a few things I am deliberately leaving alone, and they still need a look. Many methods call `Utils.OpenConnection()` and `Utils.GetDateCmd(...)` with no prefix. They also use `Query.SelectAll`, `Query.Delete` and `Query.ChangeStatus` unqualified. These are resolved through some other using or namespace path today. I should confirm that `Utils` there is the same class as `ValdaLor.Code.Utils`. Otherwise one method could open a connection on one object and close another. If they differ, that is a separate problem, and this rename should not quietly paper over it.

The edge case I care most about is a place I miss. A single leftover `Code.` reference would either fail the build or silently bind elsewhere. So I will search the file for any remaining bare `Code.` tokens after editing, including ones inside long concatenated query expressions such as the `SortExpression` calls appended to `GetDateCmd` strings. I also want to make sure I don't touch the string literals themselves, since the SQL must come out identical.

For verification, the first check is simply that the project compiles with the EasyGameClub namespaces in place. Beyond that, a test against a small database should pin down several behaviours:
- The bank list returns the same rows in the same default-sorted order.
- `SetDefault` leaves exactly one bank flagged.
- `GetDefault` returns it.
- `CanDelete` reports the expected flags for a bank that has payments, and reports `Default` for id 0.
- `ChangeStatus` toggles the status column.

Each of these should also show the connection closed afterwards.